The AlmostReady mission test builds the turret and the barracks by calling the placeholders' OnClick and OnMenuItemClick directly. That skips the path a player actually takes: clicking the spot, seeing the menu open, and pressing its button. A break anywhere in that chain would go unnoticed. The test should drive the build through real clicks and menu buttons, and it should confirm that a turret really appears.

Today the test moves the marine to the container, waits for the HumanTurret to become available, and then calls TurretPlace.OnClick() and TurretPlace.OnMenuItemClick(Units.HumanTurret). It does the same on BuildingPlace for Kazarma. This checks the mission logic but bypasses input raycasting, menu placement and the button wiring. I want the test to click through MissionScene.Click at each placeholder's GroundPosition. Then it finds the PC menu view with FindObjectOfType and invokes the button's onClick, the way a player would. The input finds the clicked point on ground on the terrain layer, so the constructor has to call MissionScene.Ground() before spawning units. Without that, no clicked point is found.

Edge cases: a menu that exists but never leaves its parked spot would still let onClick fire. So I assert its y is not 5000f before pressing the button. That value is probably where the hidden menus sit. After the turret build I also assert that TurretPlace.LastBuilded carries a HumanTurret component, so a wrong or missing build fails right away instead of surfacing later. The existing wait of five seconds after each build stays as it is. The later check for six marines from the new barracks remains the proof that the Kazarma was built.